The rule for whether a group is covered by the monitoring whitelist is written out twice: once in MonitorService and once in another class that also logs a one-time warning. The two copies can drift apart. There should be one source of truth, so every caller makes the same decision.

Today MonitorService.IsMonitoredGroup does its own check against _config.MonitoredGroups. It returns true when the list is null or when no entry looks like a group openid or a mapped group number. Otherwise it asks GroupMatches for each entry. The other class repeats this logic separately. It also has an explicit empty-list check, and the first time it finds no recognizable entry it warns once, guarded by _monitorWhitelistWarned. Both copies apply the same rule, but nothing forces them to stay in sync.

I plan to move the rule onto AppConfig as IsGroupMonitored(groupId, out whitelistIgnored). The out flag is true only when the list is non-empty and has no recognizable entry. That lets the warning caller keep its log-once behaviour, and MonitorService can just discard the flag. Returning the flag is better than having callers recompute it, which would bring the duplication back. A test should pin down four cases. A null list and an empty list both monitor everything with the flag false. A list of unrecognizable entries monitors everything with the flag true. A list with a valid entry monitors only the groups that match.